The colour legend on the monitor form does not show its colours. Each legend swatch in both legend groups has a fill colour assigned, such as green, light green, yellow, orange and dark green, but on screen the boxes appear as empty outlines against the window background. Someone reading the monitor cannot tell which colour stands for which state, so the legend does not do its job. The swatches need to appear filled with their assigned colours so the legend matches the colours used elsewhere on the monitor.

The designer code for frmMonitor builds two control arrays of legend shapes, shpLegend with indices 0 through 7 and shpLegendA, of which I am looking at index 4. Every one of these shapes has a BackColor of SystemColors.Window, a BorderColor of SystemColors.WindowText, and a FillColor. Index 0 uses Color.Green, 1 uses (128, 255, 128), 2 uses Color.Yellow, 3 uses (255, 128, 0), and 4 through 7 and shpLegendA_4 use (0, 128, 0). Yet each one has FillStyle set to PowerPacks FillStyle.Transparent. With a transparent fill the PowerPacks shape paints only its border, so the FillColor is never drawn. That explains the empty boxes.

The cause is a setting mismatch. The intent is plain from the data: nobody sets a distinct fill colour per legend entry and then hides it. The fix is to make the fill style Solid on each of these shapes so FillColor is painted across the interior. Solid is the natural choice over the hatched or patterned fill styles, because a legend swatch needs to show the colour clearly. Those patterns would mix the colour with the background.

I considered a different approach, which the code itself suggests. I could leave FillStyle alone and change the shapes' fill at runtime, or lean on BackColor. There is probably a BackStyle property on these shapes as well, and making the back opaque with BackColor set to the legend colour would also work. But BackColor is currently the system Window colour on every shape, and the distinct colours already live in FillColor. Switching FillStyle is the smallest change and keeps the colour values where they already are. Setting it in the designer file also means the legend looks right at design time, which a runtime fix would not give. I should still check the form's code-behind for anything that resets FillStyle or FillColor on shpLegend or shpLegendA at load. If it does, it could undo this or already be compensating in a way that now doubles up.

On edge cases, I need to check the shpLegendA array beyond index 4. Only _shpLegendA_4 is shown here. If other shpLegendA members exist with a transparent fill and a meaningful FillColor, they need the same treatment. If they are meant to stay empty, they should be left alone. Several shpLegend entries share (0, 128, 0), which is the same value as Color.Green. That may be deliberate or a placeholder, so I will confirm whether the code-behind assigns real colours to indices 4 through 7 at runtime. Solid fill will show whatever FillColor holds at the moment of painting, so runtime assignments keep working.

Nothing else in the layout changes. Location, index registration through SetIndex, names and border colours stay as they are. The shapes keep their positions at rows 7 and 34 in the shpLegend group and at (463, 7) for shpLegendA_4.

Designer-generated WinForms visuals are hard to unit test. The most useful check is a small test that instantiates frmMonitor and asserts two things for every member of shpLegend and for the affected shpLegendA entries: FillStyle is Solid, and FillColor equals the expected value per index. That pins down the regression of a transparent fill creeping back in. After that, a visual check of the running form confirms the swatches render filled and match the state colours used in the monitor display.